In ClassicSavedAccount, the DPAPI entropy bytes are held in a field named Scope. That name is easy to mix up with DataProtectionScope.CurrentUser, which is passed right beside it. Rename the field so its purpose is clear. Encryption, decryption and existing saved files must behave exactly as before.

The static byte array holds the ASCII bytes of "L2 Evrotor Classic device access 1". It is passed as the optionalEntropy argument to both ProtectedData.Protect and ProtectedData.Unprotect. Its doc comment already calls it entropy. Yet the field is named Scope, and both call sites also pass DataProtectionScope.CurrentUser, so a reader can easily think Scope is the scope. Renaming it to Entropy matches the DPAPI parameter and the comment. I keep the bytes exactly as they are, because the comment warns that changing them makes existing files unreadable. This is a rename only.

The rename touches the declaration, the Unprotect call in the read path and the Protect call in the write path. The test SavedAccount_RefusesLinksOversizedFilesAndBadContents fetches the private static field by name through reflection, so the string "Scope" there has to become "Entropy". Otherwise GetField returns null and the test fails. It would be worth searching for any other reflective lookups of "Scope" on this class.